The document class's accessors are referred to by two different sets of names. The filter decoder calls things like GetFilter, GetWidth, GetHeight, GetDictionary, GetStreamObject and GetColorSpace, and reads CheckCompliance, IsCompliant and AddWarning. Other callers, such as the page content reader, pattern colour space and image builder, use short, unclear names for the same kinds of lookups. I want one consistent, descriptive naming for these document members that every caller uses, with no change in behaviour. That makes the decoding paths readable and keeps them compiling as the document API settles.

The filter decoder relies on the document object for almost everything outside the raw bytes. It uses it to get the filter name from a stream dictionary, to resolve an indirect DecodeParms reference to a dictionary, and to check whether LZW should be flagged under compliance checking. It also reads image width for the PNG predictor and width and height for CCITT columns and rows, gets the colour space name for JPX, and fetches the JBIG2 globals stream by object number. Each of these is a plain accessor call, and the decoding logic around them is sound. The only problem is that the names it calls do not match how the document API is being named elsewhere.

The other callers currently use names like anrb, anrh, antd, ansb, anso, ansn, ansp and cggc. Their meaning is unclear from the name alone, so those call sites are hard to read. I am settling on one descriptive vocabulary: GetObject for a dictionary by number, GetStreamByNumber, ResolveIndirect, GetColorSpaceName, GetImageWidth, GetImageHeight, GetFilterName and Streams. The strict-validation members become StrictMode, IsValid and AddMessage. The decoder's existing names were readable, but they differ from this set. GetWidth and GetFilter, for instance, say less than GetImageWidth and GetFilterName about what comes back. Keeping both spellings as aliases would leave two names for each operation, so I am replacing them outright.

This has to be a rename and nothing more. The LZW branch must keep the same shape. When StrictMode is true, the document is marked invalid and ErrorMessages.LzwNotAllowed is recorded, and then DecodeLzw runs regardless. The predictor retry has to stay too: on the "invalid predictor type" exception with colors == 1 and bitsPerComponent == 1, it calls ApplyPredictor again with 1 and 8, using the same width accessor both times. In the CCITT path, the /Columns entry still overrides the image width. In the xref-stream path, UndoPngPredictor still runs only when a filter name exists and Predictor >= 10. JPX still checks for "/Indexed" in the colour space name.

Every other caller has to move over in the same step, because the old member names go away. That covers the page content reader's resource and XObject lookups, the pattern colour space's BBox, Matrix, Coords and shading resolution, and the image builder's width, height, filter and stream enumeration. Other places may still use the old names, such as callers of CheckCompliance or IsCompliant elsewhere in the project. Those still need a search, and the build will catch any I miss.

A test should show that decoding output stays byte-for-byte the same across filter types. Flate with a PNG predictor, the 1-bit predictor fallback, CCITT with and without /Columns, and JBIG2 with a globals reference are the useful cases. It should also cover LZW with strict mode on and off: with it on, the document reports invalid with the LZW message, and with it off, it does not. In both cases the decoded data should be identical.